The entity base types are still called Entity2 and Entity3. These names say nothing about what the types are, and they make signatures such as the god-mode debug hooks hard to read. Call sites across the codebase should refer to the base entity as Entity and to living entities as EntityAlive, so the meaning is clear.

The debug interface has no-op virtual hooks for god mode. MoveGodMode, GodModeMoveEntity and IsGodMode take an Entity3, and GodModeMoveEntityFree takes an Entity2. The split looks deliberate: the free-movement hook accepts any entity, while the others need a living one. Entity2 maps to Entity and Entity3 to EntityAlive, so I swap the parameter types one-for-one and keep that split, with the default bodies and the false return unchanged. Adding aliases or wrapper types is the other option, but it would keep the opaque names alive, so a straight rename is cleaner.

Everything that overrides these hooks must change its signature in step, or the overrides stop matching. Other users of the names move too: block callbacks, buff classes, the net messages (whose GetMessageType now returns NetPackageType), and the Entity.InvalidEntityId references. I still need to search for any Entity2 or Entity3 left behind. No behaviour should change, so a successful build plus the existing god-mode and block interaction paths behaving as before is the check.